PVP war-record playback still types each player's per-round data as ClientLegData. The record is now read through a new per-round record that hands back LegData, so the offense and defence playback in the PVP load manager has to use that type. Otherwise playback won't build or will disagree with how rounds are parsed.

When the PVP load manager replays a round, it fills each offense and defence player from the packet. It sets RecordNum, begin position and EndPos, then reads skill status, action and action target from the per-player data. That data comes back from pkt.GetOffenseRecordData and pkt.GetDefenceRecordData, keyed by teampos cast to byte, and is stored in a ClientLegData local. The round parsing now stores LegData for each player, so the getters probably return LegData, and the ClientLegData locals no longer match.

The smallest fix is to retype the two locals as LegData and leave the field reads alone, since status, action and actiontarget keep their names. I am not adding a conversion back to ClientLegData, because that would keep two parallel shapes for the same bytes. I still need to check that the packet getters really return LegData, and whether ClientLegData is used anywhere else. A test should replay a recorded round and check that skill status, action and target match the bytes parsed for both sides.